In Spider, dealing a row from the stock can drop an ace onto more than one column that already holds a king-down-to-two run. Each of those columns then holds a complete run at the same moment. Nothing checks today what the game does in that case. The wanted outcome is that every run the deal completes leaves its column for the foundation, not just the first one found. The score and the remaining column contents should also come out right. A deal that finishes two suits at once is rare, which makes it easy to break without anyone noticing.

The existing tests in SpiderTests drive the game through CScene. They replay a seed with a list of drag moves, run further commands, and then inspect the cards at a position, the cards near an x coordinate, and named text such as "moves" or "score". A completed run is removed to the foundation after a move. Whether that check covers every column after a stock deal, or stops at the first match, still needs a look in the game code. Either way, I want a test that fixes the multi-run case so it cannot quietly regress.

I need a real position that reaches this state. In seed 4 I can play a sequence of moves that builds a king-to-two run in both the third column (x 4.61) and the ninth column (x 9.48) just before the second stock deal. That deal then puts an ace onto each of them. I keep the sequence as a named constant with a comment, SEED_4_TWO_RUNS_BEFORE_A_ROW, and replay it through CScene.play(4, ...) after "spider 0". It includes the first stock click at 12.12 1.54 partway through. A hand-built layout would mean reaching into game internals, and the other tests don't work that way. Replaying moves exercises the same path a player takes.

I assert in stages. First I check that the foundation spot at 13.02, 5.48 is empty before the deal, so the later count clearly comes from this deal. Then I run "click 12.34 1.54" and expect 26 cards at that spot, which is two full runs of 13. The third column should keep exactly 5 cards, meaning the cards under the removed run stay put. The ninth column should be empty. The score text should read "SCORE 654", so the points for both completed runs are counted and not just one.

If the game only clears one run per deal, the foundation count or the empty-column check fails. If it clears both but scores them wrongly, the score check catches it. The remaining risk is that the replayed moves drift if move handling changes, so the emptiness check before the deal also serves as a guard that the setup still reaches the intended position.